Saving and comparing device configuration caches fails in several places. Dynamic MAC caches named like "X[3]" are not reliably recognised, so they are not grouped under "DynamicMacListStatus". MultiEnums values are not compared element by element, and when they are, a type mismatch is reported for matching elements while real mismatches go through. Recording a changed value against its default can throw when no update list or earlier entry exists for that key, and it compares the first write rather than the latest. Each of these should behave as its comments describe.

The dynamic MAC check passes the output of TrimArrayIndexerFromString, which is a string, to IsAssignableFrom, which expects a Type. The very next statement resolves the type by scanning the loaded assemblies for a type whose Name equals that trimmed string, so the fix is to use that same lookup inside the condition. If nothing matches, FirstOrDefault gives null and IsAssignableFrom returns false, so unknown names fall through to the normal path. I could hoist the lookup into one local and use it for both the check and aType. That is cleaner, but it reshapes the block, so I keep the same expression in both places for now.

In the comparison code the guard tests `value.Value is MultiEnum`, while the body casts to MultiEnums and the comment talks about MultiEnums. The test has to match the type being cast. Inside the loop the condition is backwards: equal element types add a MultiEnumsTypeMismatchError, and differing types set skipIt and break. I flip the test so only a real mismatch is reported. That case also sets skipIt and stops the loop, so one bad element skips the value, just as a count mismatch does.

In the cache update path, CacheWrite[curKey] can hold several entries for the same curItemKey when a property is written more than once. First picks the oldest write, so a value written away from its default and then back would be judged against stale data. Last gives the current value. The CacheUpdate handling also has two failure modes. When curKey is absent, the removal is skipped but the Add that follows indexes a missing key and throws. When curKey is present but holds no entry for curItemKey, First throws. Creating the list on demand and using RemoveAll covers both cases, and RemoveAll also clears any duplicates.

Tests should pin down six things. A cache named like "X[3]" for a DynamicMacBaseStatus subtype lands in the list. A name with no matching type does not. MultiEnums with equal element types produce no error, and a differing element produces exactly one error and skips that value. Writing a non-default value to a fresh key adds one CacheUpdate entry without throwing, and a second write replaces it.